The export and import routines for the profile database still refer to the main window, the shared runtime state and the profile records by their old, unclear names. The rest of the project now uses readable names for these, so this module no longer matches and will not build. Update it so that export, import, database copy and database restore all work against the current names. The progress bar, message box titles, saving inputs before export and profile selection after import must behave exactly as they do now. This is a rename only, with no change in behaviour.

This module has four main routines. The first exports the active profile as text. It saves the current inputs through FormDataStore.SaveInputsToDatabase using State.cfx, then writes line after line of insert text, stepping ExportProgressBar on frmMain after each block. The second imports such a file. It maps old ids to new ones and, if State.cgb is non-zero, queries the related entries. It then refreshes ProfileStore and selects the newest record, reading its .ery for the id and its .erz for the name shown in the confirmation prompt. The third copies the whole database file. The fourth restores a database from a file, rebuilding its tables inside a transaction. That routine also calls bg.bew() between two commands and resets State.cfx to 0 afterwards. Every error and information box takes its title from frmMain.Text, except the export success message and the raw exception message in the restore routine, which have no title.

The problem is that the names this module relies on have moved. Elsewhere the main form is now referred to as Hauptform, and ProfileStore already uses Hauptform.Text and Hauptform.Gebaeudeliste. The RuntimeState structure in FormDataStore declares readable fields such as StepCountA. The profile record fields and the helper behind bg.bew() have probably been renamed in the same way. Until this file follows, the project cannot compile.

I'm doing this as a straight mechanical rename. Every frmMain becomes Hauptform, including cboParentCategories in the restore routine. State.cfx becomes State.ActiveRunId and State.cgb becomes State.StepCountA. The record's .ery becomes .Id and .erz becomes .Name, and bg.bew() becomes Utilities.DoNothing(). I could keep the old names alive through small forwarding aliases, but that would leave two names for one thing and keep the unclear ones in use. The rest of the project is clearly moving away from them, so I won't do that. I'm also not touching the StringTable2.chy lookups or any control flow, because the goal is identical behaviour.

The risky part is the state mapping. The two renames must land on the same fields as before, not just fields with similar names. ActiveRunId is the id passed to SaveInputsToDatabase and reset to 0 after a restore, so I need to confirm it is the field that used to be cfx. StepCountA decides whether the follow-up entry query runs after an import, so I need to confirm it really replaces cgb. Getting either wrong would still compile and quietly change behaviour. For bg.bew(), I'm keeping a call in the same place rather than deleting it, so the order of the surrounding commands stays as it is. Before relying on it I still need to check that Utilities.DoNothing has no side effects that the old call lacked.

Other modules need the same treatment. ProfileStore is already moving from Haupt to Hauptform, and Scheduler now uses plain control names on FLastgangGenerator. Anything else still using frmMain, cfx, cgb, .ery or .erz probably needs the same rename, so I'll search the project for leftovers. The record fields Id and Name have to exist on the ProfileStore record type, which I still need to look at.

For testing, the first check is that the project builds with no references to the old names left. After that, an export followed by an import of the same profile should produce the same profile. The progress bar should appear, step, and hide again, and the dialog titles should show the main window's caption. The yes/no prompt after an interactive import should name the newest record and select it by its id. A restore should leave ActiveRunId at 0, select the latest record and set the parent category box to index 0. An import with StepCountA non-zero should still run the entry lookup.